The shared templates scope used by this service's helper is filled on first construction, but another thread constructing a helper at the same moment can find it already set while only some templates (or none) are in it. It can then render without keys such as $contact or $SignInformation. Any thread that finds the shared templates present should see the complete set. The same fix is wanted in the sibling helper that fills its templates the same way, so both behave alike under concurrent first use.

Right now the constructor checks whether the static _Templates is null. If it is, the constructor assigns a new, empty DataScope to _Templates and only then calls PutValue for $encode, $contact, $citizen, $label$template, $Date, $SignInformation and $SignInformationUnlinkedPerson. Nothing is locked. So from the moment of that first assignment, a second thread entering the constructor sees a non-null _Templates, skips the block, and can go on to use a scope that is still being filled. That is the cause: the scope is published before it is complete.

The smallest fix is to build the scope in a local variable, fill every value, and assign it to _Templates only as the last step. I prefer this to adding a lock or a lazy wrapper, because I only want to change the order, not how first use is coordinated. Two threads can still both see null and both build a scope. The last assignment wins, and since both fill the same values with no shared half-state, either result is complete. I should still check whether _Templates needs to be volatile so the assignment cannot be reordered ahead of the fills. I also need to confirm that nothing else writes to it and that no caller relies on mutating it afterwards.

The sibling helper, whose comment already admits the unlocked double fill, needs the same reordering, and its comment should be updated to say each thread publishes only a filled scope. For a test, I would construct many instances concurrently from a cold start and assert that every instance sees all the template keys. Apart from the ordering, the template strings should stay exactly as they are.